When the quantity or price of a sale line is changed directly in the trade grid, the discount is scaled to the new amount. The grid then shows it rounded to a whole number, but the record is saved with the unrounded value, fractions included. For example, a discount of 85 on 2 pieces becomes 127.5 on 3 pieces: the screen shows 128 and the database stores 127.5. Totals, balances and reprints can then disagree with what the user saw. The stored discount should be exactly the whole number the grid displays.

In each branch that handles an in-grid edit, the code computes a new price, BPriceNew, and a proportional discount, BGongDC. It writes the discount cell as RoundArith(BGongDC, 0). That is column 7 in one pair of branches and column 8 in the other. It then calls Trade_Change with the raw BGongDC. There are four such call sites. They differ in which grid column supplies the old value and in whether g_sNum goes into the seventh or eighth argument, so they probably cover a quantity edit and a price edit, each in two grid layouts. All four have the same mismatch: the grid rounds the discount and the saved row does not.

The cause is simply that rounding happens only for display. Trade_Change persists whatever it receives, so a fractional discount leaks into the sale record. Any later sum over dc then drifts from the grid by up to half a unit per line.

I see a few ways to fix it. I could round inside Trade_Change. That changes behaviour for every other caller, which I have not checked, and some may rely on passing exact values, so I'd rather not widen the change that way. I could also reassign BGongDC to its rounded value before writing the cell. That works too, but it alters a variable that later code in these blocks might still use. The smallest and most readable fix is to pass RoundArith(BGongDC, 0) to Trade_Change, the same expression that fills the cell. What is saved and what is shown then come from one calculation. I'll apply it at all four call sites so neither edit path nor grid layout keeps the old behaviour. The inventory update through UpdateCurnInvnQnt deals with quantity, not discount, so it needs no change.

On edge cases, the result depends on how RoundArith rounds halves. The expected case is 127.5 going to 128, which rounding half up and rounding half to even both give. A discount that is already whole passes through unchanged. A zero discount stays zero. I won't guess at negative discounts or returns beyond noting that the stored value follows the same rounding as the display.

A test should pin down the reported case. Save a sale of 2 pieces with a discount of 85. Find its grid row by the code in column 13. Set g_sNum to 3 with g_bNumView off, and move the current cell to the quantity column to trigger the edit. Then assert that the stored dc for that sale code is 128, not 127.5. That confirms the database now matches the displayed whole-number discount.